When a user reaches more than one service, the authentication client's principal cache hands back whichever principal was fetched first, no matter which service instance asks for it, until that entry expires. The cached principal should be specific to the service instance it was fetched for. Then each service sees the user's principal for that service and not one meant for another.

Right now the method checks HttpContext.Current.Cache under principalPrefix plus Thread.CurrentPrincipal.Identity.Name, unless ignoreCache is set or there is no HttpContext. When it fetches a principal and conf.CachePrincipal is greater than TimeSpan.Zero, it inserts the principal under that same key with an absolute expiration. serviceInstanceUid is a parameter of the lookup but has no part in the key. So a principal fetched for one service is returned for any other service for the same user, and this lasts until the entry expires.

The fix is to put serviceInstanceUid into the key and place a "-" between it and the user name. This has to happen in both places, the lookup and the Insert, because keys that differ by even one character would never hit. I could clear the cache or turn caching off, but that gives up the benefit of caching; scoping the key keeps it. Entries already stored under the old key are no longer read and will simply expire. A test should fetch a principal for one user under two different service instance uids and check that each call gets its own principal, and also that a repeat call with the same uid is answered from the cache.